The UI forms still live in the SolveLia namespace and import the exchange libraries under their LorvaDex_* names. Those libraries are now published as TickerPlant_Common, TickerPlant_BSE, TickerPlant_NSE, TickerPlant_MCX_SE and so on. The UI layer should follow the same naming and sit in TickerPlant_UI. Until every form does, the solution mixes two naming schemes, and forms that reference the old names may not compile against the renamed libraries. The delivery report form in particular needs to build and to keep setting the same segment and instrument type for BSE, NSE and MCX-SX as it does today.

The equity delivery report form, CFrmEQDeliveryReport, imports LorvaDex_Common, LorvaDex_BSE, LorvaDex_NSE and LorvaDex_MCX_SE and is declared in namespace SolveLia. When it builds the request, it reads the exchange combo box text. For "BSE", "NSE" or "MCX-SX" it sets l_nSegmentId from CCommonConstants.InfoFeedSegmentId. It also sets l_nInstrumentType from a fully qualified constant, for example LorvaDex_BSE.CBSEEQConstants.BSEInstrumentType.BSE_NORMAL. Those qualified names are the real problem. A using directive alone would not catch them, because they spell out the old namespace in full, so they break as soon as the libraries are renamed.

I could add namespace aliases that map the old LorvaDex names onto the new assemblies. That would leave two vocabularies in the code and only put off the cleanup. A direct rename is mechanical and keeps the form consistent with CFrmEQPivotPointReport, CFrmScripWatch and CFrmIntradayBlockDeals, which get the same treatment. In this form I change the four using directives, the namespace declaration and the three qualified constant references. The branch logic and the enum members stay exactly as they are. FennoRel, WebServiceConstant and ZedGraph are not part of the rename and stay untouched.

The namespace change is the part that ripples outward. frmUIBaseAsync must also be moved into TickerPlant_UI, and so must this form's designer partial class, or the partial type splits in two. Any resources keyed to the SolveLia namespace probably need a look too. Project-wide I should search for any leftover LorvaDex or SolveLia text. Renamed types deserve extra care, such as CLorvaDexBlockDealInfo becoming CTickerPlantBlockDealInfo in another form. A test should confirm that the solution builds. It should also confirm that each of the three exchange selections still produces the same segment ID and instrument type values as before.